The ranged swirl attack names the shot component it configures after one particular projectile, Swirl_01, in both the facing-right and facing-left branches. That name suggests something numbered or specific, when it is really just the script on whatever shot was spawned. The local should say what it holds, matching the cleanup of unclear input-variable names elsewhere in the skill scripts. Behaviour must not change.

In Ranged_Swirl, each facing branch instantiates ShotTrackObject. The right-facing branch uses rotation 0 and positive ShotTrackSpeed; the left-facing one uses a 180° Y rotation and negative speed. Each then fetches the Swirl component into a local called Swirl_01 and copies Local_LV and P_script.facingRight onto it. The name reads like a reference to a specific numbered object rather than "the script on the shot I just spawned", so I'm renaming it to Shot_script. That fits the same kind of tidy-up in AOE_BlackHole, where Fire_B_Udown becomes Get_Ver.

The local is declared separately inside each branch, so I rename it in both, with the same spelling, and nothing outside the method refers to it. The type stays Swirl and the assignments stay the same, so there is nothing behavioural to test. A compile plus one cast in each direction, checking that the shot still picks up level and facing, is enough. I'm not pulling the duplicated block out into a helper. That would be a structural change beyond a rename, and it is better done separately if wanted.